The priority slider control, the power status wrapper and the countdown picker are full of casts that do nothing: integers cast to int after integer division, an int cast to float for drawing, byte battery percentages cast to int, and whole-number time parts held in doubles only to be cast back. They make the code harder to read and hide what types are actually involved. Please tidy these up so the intent is plain, without changing any sizes, positions, percentages or picker values.

In the slider control, pnlBar.Width is set to `(int)(pnlVolume.Width / 2)` in the constructor and in AdjustSize, and the half-width `hafl` is computed the same way in the two positioning methods. Width is already an int, so the division is integer division and truncates before the cast is reached. The cast adds nothing. In the paint handler, drawX is built from an int expression, cast to int again, then cast to float for DrawString. An int converts to float implicitly, so that cast can go too. The inner `(int)TextSizef.Width` is different: it turns a float into an int and must stay, or drawX would be computed in floats.

The results must come out the same. 175 still gives 87, and a 67 pixel knob with 20 pixel text still gives x = 23, as the comments say. A test should pin exactly these numbers for the bar width, hafl and drawX.

The same cleanup applies elsewhere. The battery percentage properties return powerInfo fields through `(int)`. Those fields are probably byte, so the conversion is implicit and 255 still passes through unchanged, as the comment says. This needs a look at the struct. In SpanToControl, h and m are declared double, filled from ints, then cast back for the DateTime constructor. Declaring them int removes both round trips, and the arguments keep their current positions, so the picker gets exactly the values it gets now. I am not trying to change what that method does here.